The achievement tests do not exercise the game the way a player meets it. Each test writes its own scripted server replies, then opens the achievement window by calling the view object directly and waits a fixed number of frames. That bypasses the main screen's head button and function menu. It also never checks that the title tab is reached through its menu toggle. I want the tests to run against the shipped world and open and close the window through the real UI. They should assert what the player sees: row labels, claim buttons, and the title text after an upgrade.

Right now each achievement test builds a server with Client.Serve from Client.World plus hand-written reply lines. For example, 37.1 pushes achievement 101, 37.10 pushes the points, and 37.2/37.11 answer the claim and upgrade. The test then enters the world in a separate call. Next it grabs Singleton<AchievementView>.Instance, calls OpenView, waits three frames, and digs into view.gameObject. It closes with view.CloseView. None of this proves that a player can reach the window. The waits are keyed to numbers in the script, such as MyPoint == 60 or 70, rather than to the state the feature exposes.

The shipped world already carries the data I need. Achievement 101 is claimable, 102 stands at 12 of 20, and there are 70 points against a title-1 threshold of 50. So I can drop the inline scripts and call Client.EnterWorld(Client.Shipped), which returns the server. The waits become the flags the mode derives: mode.ShowTips for the first test and mode.isTitleTips for the second. That way the test does not depend on which push arrives first.

To open the window the way a player does, I tap the head button under BaseLayer/MainView/topleft/juese. That reveals the gongneng grid, where btn_achievement opens the window under MiddleLayer/AchievementView. A tap straight after a tap is racy, because the function grid may not be active yet. So I want a helper that runs frames until the object at a path is active in the hierarchy and then returns it. Client.Shown does exactly that, within the usual frame limit. It throws with the path if the object never appears, which gives a readable failure instead of a null reference. I keep the two-step opening in a small OpenAchievements helper and a View prefix constant, since both tests share them.

The assertions should cover what is visible. Row 0 shows achieve_101 at 10/10, and its sibling row 1 shows 12/20. After clicking btnGet, doneList holds just 101 and doList is empty. isGet is shown and btnGet is hidden. For the title test, I click menu/tog_title before reading title/top, because the title panel is presumably not the default tab. The wait after the upgrade is !mode.isTitleTips. I then check AchieveLvl is 1 and that titleIcon reads "[FFFFFF]title_1[-]". Both tests close through btn_close rather than CloseView, so the close path is covered too. Comparing doneList to a uint array instead of a List<uint> lets me drop the System.Collections.Generic using. I still need to check that xUnit's Assert.Equal treats the two as equal sequences.

One thing has to change elsewhere. Tests clean up with CloseAllView, and once the main screen is something the tests navigate, closing it between tests would break the next one's entry point. CloseAllView should leave alone anything whose gameObject sits under the BaseLayer root, whatever closeAll says. A view with no gameObject should still be closeable. The doc comment should say that the main screen stays open either way.

Tests should pin down the chain from entering the world to a usable window: the tips flags rise from shipped data, the navigation path reaches the window, the UI reflects a claim and a title upgrade, and the close button works. The other achievement or UI tests probably lean on the old scripted replies or on closing everything too. They still need a look.